In the template-switching code, the body of the try block and the finally block are indented at the same level as the `try` keyword rather than one level deeper. So the nesting of the SDK call, the dispatcher callback and the loading-window cleanup is hard to read. The same misalignment shows up elsewhere in the project, for example around the system-config export and a box-state switch. The code should be reindented so that each block sits visibly inside its parent. Behaviour must stay exactly as it is. This is a formatting-only cleanup, done to make later reviews and edits less error-prone.

The method runs on a worker task. It calls `AuroraSDK.SwitchTemplete` with the connection key, the template id and two zero arguments. On success it takes the returned bytes. It then marshals onto the UI dispatcher, where it deserializes an `Aurora1600_4K`, passes it to `TempContentViewModel.SwitchTemplete`, and updates `CurTemplete` from the matching custom template. If deserialization fails or the SDK reports an error, it shows an error box. A finally block closes `loadingwin` on the dispatcher. The logic is fine, but everything inside `try` and `finally` is flush with the keywords themselves. That makes it look as if the code sits outside the protected region. A reader could easily misjudge which statements the finally actually guards.

My fix is purely whitespace. I shift the try body and the finally body in by one indentation level, and the nested lambda and loop move with them. I considered pulling the dispatcher work into a helper method. I also considered adding a catch to match the export code, which catches exceptions and shows `ex.Message`. Both would change structure or behaviour, and this task is only about readability. A behavioural change deserves its own discussion. So I leave the control flow alone. There is still no catch here, so an exception on the worker thread ends up in the task, and the finally still closes the window.

The subtle parts are the comments, which must move with their code unchanged. One explains why deserialization runs on the UI dispatcher. The other says a type-1 template with a matching id becomes `CurTemplete`: the last match wins, and with no match the old value stays. I have to keep that loop and condition exactly as they are, because only the indentation should differ.

The same kind of misalignment appears in other files, and I fix them in the same pass. In the system-config export, the try body is unindented and there is a stray blank line at the top of the finally. In the box-state UI code, a `switch` under an unbraced `if (box.IsSelected)` sits at the `if`'s level. That visual trap suggests the switch always runs, when in fact it is the if's body. Reindenting it just makes the real nesting visible. Other places may have the same problem and probably deserve a look too.

No test can detect a whitespace change. What matters is that the compiled behaviour is identical. The things to confirm are that template switching still updates the canvas and `CurTemplete` the same way, that error boxes appear on the same paths, and that the loading window closes in every case. A whitespace-insensitive comparison of the edited regions should show no differences.